The first-start screen that has users accept the licence and terms of use should show the texts currently in force as the shared registry publishes them, in each of their languages and with their fingerprint. The screen should keep behaving the same for the user.

Right now the view models call an acceptance service through GetDocument, GetPending, IsNewVersion and Accept. TexteAffiche looks up the document for its id and language, and only re-parses the Markdown into blocks when the returned instance differs from the current Texte or Blocs is null. TextesAAccepterViewModel builds its list from the service's Documents. It sets NouvelleVersion from IsNewVersion, and on accept passes the service's result to _onAccepte inside a try/catch. The acceptance service is being reworked to take its documents from the shared registry, through a catalog that lists the licence and the conditions and reads the current version in every language. Its API is renamed at the same time: Find, GetUnacceptedTexts, HasAcceptances and TrySave. So these view models have to follow the new names.

I am not changing the view-model logic. The ReferenceEquals shortcut only keeps working if Find returns the same instance for an unchanged text, so that needs a look in the service. NouvelleVersion now comes from HasAcceptances. That probably means "something was accepted before and something is pending again", and I need to confirm it on first start. TrySave still runs inside the existing catch. Tests should check that Find returns a stable instance and that NouvelleVersion is false on a fresh install.